The headless game host cannot open the bag screen from the main menu. It already wires the heroes page and the equipment select and upgrade pages into the main menu UI, but the bag is missing. Its equipment tabs, soul stone list, detail panels, upgrade page and soul stone sell page are never built, so tapping the bag button does nothing useful. The bag should be reachable and work headlessly. A test should be able to browse equipment by category, open an item's details, feed other equipment to upgrade it, and sell soul stones, all without engine errors.

The host builds the main menu scene from a table of prefab entries. Each entry takes a path and a component type, may be marked inactive, and has its serialized fields wired with Set and At. The main menu UI currently gets its activity, first-charge and friend buttons plus the heroes page. Below it sit the HeroInfoUIManager entry and the EquipmentUIManager select and upgrade pages, including their StuffItem cell template. The main menu has no bag page field, and nothing builds a BagUIManager tree. Any bag code that runs headlessly therefore hits null references, or the button has no target.

I want to give the main menu a "bagPage" pointing at BagUIManager. Then I add BagUIManager as an inactive root so it appears only when opened, just as the heroes page does. Its fields are upgradeStuffList, bagItemList, and a heroPage link back to HeroInfoUIManager, since the bag jumps to the heroes page. The item list component is BagItemList. It needs a list container with a BagEquipmentItem template, a SoulStoneList with a SoulStoneItem template, links to the EquipDetail and SoulStoneDetail panels, and four tab buttons: weapon, armour, ring and soul stone. As far as I can tell the tab buttons are told apart by their GameObject names, so those names must stay exact. The templates have to live under the lists with the names the list code keeps when it clears clones. The test looks for "BagEquipmentItem(Clone)" under ItemList/List and "StuffItem(Clone)" under UpgradePage/Stuff/List, so the template names are fixed.

Upgrading in the bag follows the equipment upgrade page closely. BagEquipDetailUI points to an inactive UpgradePage of type BagUpgradeUI. That page has a Current selector (BagUpgradeSelectUI) and a Stuff list (BagUpgradeStuffUI) with its own StuffItem template. I could try to reuse the EquipmentUIManager upgrade page instead of building a second tree. But the bag components are separate types with their own field names, such as currentUpgradeEquipment and stuffEquipment. Declaring them the same way the existing pages are declared is simpler and keeps each manager's children under its own root. BagUIManager's upgradeStuffList points at the same Stuff node. The soul stone detail panel links to an inactive SoulStoneSell page of type SoulStoneSellUI.

Edge cases: pages that start hidden must be inactive so their OnEnable or Start logic runs only when opened. A page wrongly left active might try to refresh with no selected equipment. A field left unwired would probably show up as an error in HeadlessEngine.Errors rather than as a visible crash, so the test should check that the error list is empty. I still need to confirm that the child names the bag scripts look up at runtime, such as equipName, expLabel, upgradeButton and Equipicon, are created by the components themselves or by the host. The test depends on those names.

On the test side, I add a Bag path constant and a Text helper, and switch the existing label asserts to use it. The new test starts a player with four items: a grade D sword, armour, a ring and a grade C sword. Tapping the bag button should show two weapon cells. The armour tab should show one cell and the detail name 布甲. Back on weapons, the second cell should be 木剑, because higher grades sort first. Opening upgrade should offer three stuff items. Feeding the item whose icon sprite is "5" should raise the sword to 50 total exp, and the detail should read 10/20.

The test should go on to cover the soul stone tab and selling. Throughout, HeadlessEngine.Errors must stay empty.